The privilege checks read confusingly. The out value from `Validator.Verify` holds the privileges that were granted, but in tunefile `Load`/`Store` and in the instrument-value access code it is named as if it held missed privileges. That makes each condition look inverted. The acquisition code also spells the API role member differently. I want consistent naming across these checks, with no change in behaviour.

Today `Load` and `Store` call `Verify` on the calling assembly and store the out `Role.Set` in `missedPrivileges`. They throw `PrivilegeNotHeldException` for the Api role only when verification fails, the `Role.Set.Api` bit in that set is zero, and the role lacks `HasApi`. Read literally, "missed & Api == 0" would mean "Api is not missing, so refuse", which is backwards. The logic only makes sense if the set holds granted privileges. The acquisition code already calls the same out value `granted`, so the misleading name is confined to some callers. I am renaming the variable rather than flipping the conditions, because the conditions already behave correctly against what `Verify` returns. Flipping them would change who gets refused.

The same rename applies in the instrument-value lookup, where `missed` feeds the Factory, Service, Api and Developer checks and the read-only decisions. The acquisition code writes `Role.Set.API` while everything else uses `Role.Set.Api`, so that spelling needs aligning too. Any remaining `missed` names or `API` uses elsewhere still need a look. Tests should pin that behaviour is unchanged. `Load` and `Store` should throw when verification fails and neither the granted set nor the role carries Api, and should proceed when either one does.